The headless UI tests for the app leave big parts of the GUI unexercised. Nothing checks that copy errors appear behind the errors button, that a running copy can be cancelled with Escape or the Cancel button, that export and the log menu's per-file logging toggle work, or that the diff window behaves. That means navigation between differences, taking sides, undo and redo, line editing, saving, the guard against unsaved edits, reload, whole-file copy, binary files and the large-file warning. I want tests that cover these paths so regressions in them get caught.

The app tests open a main window over a sandbox, run a compare and check rows and files. The error reporting path is untested, and so are cancellation, export, the log menu and the whole DiffWindow. I am adding two broad tests, one for errors, cancel, export and logging, and one for the diff window end to end.

For errors, the simplest trigger I can rely on is deleting a source file after the preview window has planned the copy and before Start is pressed. The ErrorsButton should then become visible, and pressing it should open a dialog titled "Errors (1)" that names the missing path. Cancelling is harder because the copy has to be held in the middle of running. On Linux, opening a named pipe for reading blocks until a writer appears. So I create a fifo with mkfifo and open it for writing on a background task. Once that open completes, the copy is inside the file, and I cancel, write a byte and expect "Copy cancelled." with no R/pipe left behind. I run this once for Escape and once for CancelButton. The FileStream open blocks, so it has to go through Task.Run. The CLI fifo test opens it synchronously too, and it should get the same Task.Run treatment with a bounded wait, so it fails with a clear message instead of hanging.

The log menu and the diff window's file menu are flyout menus, and the Ui helper has no way to click them. I want a Ui.Menu helper that tracks MenuItems through class handlers on LoadedEvent and UnloadedEvent. It waits for the most recently loaded item whose trimmed header starts with the given text, raises Click on it and then runs the dispatcher jobs. The logging test flips Log.Detailed and checks the status text, then sets Log.Detailed back to false so later tests do not inherit it.

The diff test uses CRLF text on the left and LF text with no trailing newline on the right, so line endings are part of the check. It expects "2 differences", with F7 and Shift+F7 moving the selection between indexes 1 and 3. TakeLeftButton, Ctrl+D, Ctrl+Z and Ctrl+Y should move the count between "1 difference" and "✓ No differences". F2 opens a TextBox inside the list, which I find through GetVisualDescendants, and Enter applies the edit. Trailing spaces should count as a difference until IgnoreWsBox is checked. SaveRightButton should write "one  \ntwo\nthree", so the saved file keeps the right side's LF endings and its missing final newline, and it should record a "Save t.txt (right)" history entry. Ctrl+Enter inserts a line and Escape leaves the editor. Closing the window then has to prompt about unsaved changes, and "Keep editing" must leave the window open. After that I exercise Reload and "Copy whole file → right" from the file menu, and finally undo both operations from the main window.

Toggling WrapBox rebuilds the list, and there is a likely edge case in it: a recycled container gets cleared with a null item, and the FuncDataTemplate currently passes that null to BuildRow. The template should return null for a null row instead.

The binary file needs ShowIdentical enabled so its row is visible, and then the "byte-for-byte identical" message should appear. For the large file I write 31 << 20 bytes on the left, which should produce the "This file is large" message and a visible LoadAnywayButton.